Two view-model properties read the effective member of a variable dimension through an `as Member` conversion, and the comment claims EffectiveMember may not be a Member. That is misleading and adds noise. Clean these getters up so they read clearly, with no change in behaviour.

Both getters, one on ExcelVariableDimension and one on LibraryVariableDimension, take VariableMember.EffectiveMember, apply `as Member`, and return null when the result is null. The comment justifies the conversion by saying the value might be some other type when nothing is resolved. I believe EffectiveMember is already typed as Member. If so, the conversion is a no-op, and the only case that really yields null is when no value is resolved. I still want to confirm that declared type before relying on it. If it holds, I drop the `as Member` in both places and reword the comment to say that EffectiveMember is null when nothing is resolved.

The null check and everything after it stay as they are, so the null case still returns null. This fits a wider sweep that removes other needless casts in these view models, such as the OlapReport cast on Report, the decimal cast on Math.Round, and the string casts on ConvertToUnsecureString. Nothing else has to change. A test should pin down that both properties return null when EffectiveMember is null and return the member's code when one is resolved.